The debug panel has a culling toggle, but it has no effect: object culling keeps rescanning clusters as the camera moves either way. Switching it off should freeze the current culling state until it is switched back on. That makes culling cost and behaviour easy to check while debugging.

Right now ObjectCulling works out the camera's cluster from its position, PontoDeInicioCluster and TamanhoDosClusters. When the cluster differs from the previous one and no scan is running (CoroutinaLigada is false), it starts the ScannCulling coroutine. The panel's LigarDesligarUpdateCulling flips GameManager.UpdateCulling, but nothing reads that flag, so the switch does nothing. Also, the static defaults to false, so if I gate on it as it stands, culling stops by default. I'll initialise it to true in GameManager and add the CorgiEngine using here.

The simplest gate is to put it next to CoroutinaLigada. The previous cluster then stays unchanged and the move is retried on a later frame, so turning the switch back on catches up with the camera right away, with no extra state. A scan already in progress is left alone and finishes. The panel test no longer checks the toggle by itself. The culling test should instead pin down that, with the switch off, moving the camera changes nothing, and one step after switching it back on the objects do update.